When a purchase return detail line's quantity changes, the parent purchase return's gross total does not update. Only its total quantity does. Moving a detail line to a different parent also never runs the parent-change handling, so totals can go stale. Both parents' figures should stay consistent with their detail lines.

The setter for the parent purchase return reference calls SetPropertyValue first and only afterwards stores ObjPurchaseReturnMaterId in pm. So pm always equals the new value, and the check that pm differs from ObjPurchaseReturnMaterId is never true. Whatever that branch does, probably refreshing the old and new parent, never runs. The fix is to read the previous parent into pm before SetPropertyValue. The odd detail that the notification is raised under nameof(Oid) stays as it is. In the Quantity setter, only UpdateTotalQuantity(true) is called on the parent, so the gross total drifts from the lines.

I'll call UpdateGrossTotal(true) alongside UpdateTotalQuantity, behind the same IsLoading, IsSaving and null-parent guards. That way loading and saving don't trigger recalculation. Other detail setters that affect amounts, such as price, still need a look. Tests should cover three things. Changing a line's quantity updates both parent totals. Reassigning a line from one parent to another enters the parent-change branch. Setting the same parent again does not.